The menu jobs test checks that opening the shop from the live events panel makes the shop the active panel. It never checks that the navigation bar follows along. A regression could leave the play button highlighted while the shop is showing, and the test would still pass. The test should catch that mismatch.

In the setup, the test wires the three panels and their NavigationButtons, then activates the navigation bar. The buttons themselves are never explicitly set active. If their GameObjects start inactive, any highlight logic on them probably won't run, so an assertion on icon state would be meaningless or would fail for the wrong reason. I'll activate each button in NavigationButtons before activating the bar. That keeps the setup next to the existing list assignment, and I don't need to touch each field separately.

After menu.OpenShop(GameCurrency.GEMS), I'll assert that ShopButton.ColoredIconImage is enabled and playButton.ColoredIconImage is not. That pins down the visual selection state, not just panels.currentActivePanel. The button highlight probably updates through the same frame-driven job queue as the panel switch, possibly with its own transition, so 20 frames may not be enough. I'll raise FrameLoop.Run to 30 to give it room. The tradeoff is a slightly slower test in exchange for avoiding a flaky timing assertion. I'm leaving liveEventsButton unchecked for now, and the existing panel assertions stay as they are.